In the signature download step of TalvoVelupVersionManager, the maximum version numbers from Bases and Shifts sit in variables named max and max2. The names give no clue which collection each one comes from, which makes the target-version logic harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

The code takes the highest VersionNumber in fileInfo.Bases, or -1 if Bases is empty, and the same for fileInfo.Shifts. It then passes Math.Max of the two, as the version, to DownloadPstFileSignatureAsync. The comment above already describes this rule, with bases {1,3} and shifts {4,5} giving 5. The names max and max2 make a reader work out which is which. I will rename them maxBaseVersion and maxShiftVersion. This matches the other renames going in alongside it, such as result2 to retryResult and item1 to backupFileItem.

This is a rename only. The Any() guards, the -1 fallback and the Math.Max call stay as they are, so the case where both collections are empty still gives -1. A restructure, such as a single Concat with DefaultIfEmpty, would also work, but it would change the code's shape for no gain. Existing tests on version selection should pass unchanged. A useful test would pin the mixed-collection case from the comment and the both-empty case.